In the MidFatGrupoMovDS domain service, search terms on NomeFantasiaApelido in a MidCadastro query have no effect. The query fills that field itself with an empty string, and its metadata keeps it out of the database filter, so a user's search for a nickname or trade name returns every record unfiltered. Equality and inequality searches on NomeFantasiaApelido should narrow the MidCadastro results as a user would expect. Other terms should keep working as they do today, and the counting query should agree with the listing.

For MidCadastro, NomeFantasiaApelido is set to a literal "" inside the projection. Its metadata marks it ExcludedAsFilter and gives it no FilterDataKey, so when the entity search is turned into a database where clause, that term is dropped. The filter has to run on the query result after projection, as a business filter, and not in the generated SQL. I'm writing a private, [Ignore]d helper that takes the query by ref along with the EntitySearch list, in the shape the other entities' business filters probably follow, and appends Where clauses to the IQueryable.

It looks only at entities named "MidCadastro". It walks the Field expressions whose value is "NomeFantasiaApelido", or the literal "\"\"", because the field may arrive already rewritten to its expression. For each match it checks that an Operator and a Value follow in the next two positions, then handles "==" and "!=" and copies the value into a local so the lambda doesn't capture a changing variable. Null or empty values are skipped. Other operators such as Like are ignored for now, and that limit should be stated. IndexOf returns the first equal expression, so a repeated Field term may resolve to the wrong position. This is probably acceptable but needs a look.

I still have to call the helper from the MidCadastro query and counting methods, after the database where clause and before paging, so the counts match the listing. Tests should cover: == keeps only matching names, != excludes them, an empty value applies no filter, a Field with no Operator/Value after it is skipped, and terms from other entities are left alone.